In the ship browser, switching a size or module filter toggle (for example the laser filter) does nothing to the ship list. The list should refresh right away and show only the ships that match, so players can narrow down saved designs.

The scene setup in Scenes wires the browser's buttons by hand. That covers the name and time sort buttons, the page arrows and the modal panel's buttons. The filter toggles on ShipBrowserPanel get no listener, so changing one leaves the list stale until some other action calls RefreshShipList. There are several public fields whose names start with "filter", probably one per size and per module type. I could add a listener line for each one, but that list would fall behind whenever a filter is added. So I loop over the panel's public fields with reflection, cast each one that starts with "filter" to a Toggle, and have its onValueChanged call browser.RefreshShipList.

This depends on every public field named "filter…" being a Toggle. I still need to check that no other public field uses that prefix, because a non-Toggle field would break the cast. The test should turn on filterLaser through the harness, show the shipFilePanel, confirm that the laser-free "Zulu" is missing, and then turn the filter off again so the later steps still see both ships.